After a photo is captured, the same image is read and converted to Base64 twice: once for the thumbnail string and once for the returned value. Both results are identical, so the second conversion is wasted work on a possibly large photo. Capturing should convert only once.

Right now, when `photo` is not null, the code sets `ImageSource` from a stream factory and keeps `_thumbStream`. It then opens one stream to fill `_thumbnailImg` through `AppImages.StreamToBase64String`. After that it opens another fresh stream from `photo.GetStream()` and runs the same conversion again for the return value. Both calls read the same photo through the same helper, so they probably produce the same string. The second read and encode only cost time and memory, which matters for a large camera image. I will return `_thumbnailImg` directly.

I considered converting once into a local and assigning it to both. Returning the field is simpler and has the same effect. The comment above still says "both text conversions", so I will update it to describe one conversion whose stream is closed once read. The preview's stream factory and `_thumbStream` stay as they are. A test should capture a photo and check that the returned string equals `_thumbnailImg`. If it can, it should also check that `GetStream` is called one fewer time than before.